When an interstitial ad fails to load, it is never requested again, so the app shows no interstitial until it restarts. A failed load should request a fresh ad, as closing one already does, so that ads show again once fill returns.

Right now, when an interstitial closes, the handler cleans up the old ad and calls `RequestInterstitial()` to get a new one. `HandleOnAdFailedToLoad` only does part of that. It unhooks `OnAdClosed` and `OnAdFailedToLoad` and destroys the ad, but requests nothing. The comment in the setup code even says a failure does not request a replacement. So one no-fill leaves the manager with a destroyed ad and nothing to show. The simplest fix is to make the failure path end the same way the close path does: after `Destroy()`, call `this.RequestInterstitial()`. I also update the comment beside the event registration to say this.

One edge case needs care. If fill stays unavailable, every failure immediately triggers another request. How often that loops depends on how the load callback is dispatched, so I still need to check that. The existing test expects the opposite behaviour, so I rename and rewrite it. With fill off, it should build the manager and let a frame pass. Then, with fill back on and another frame passed, showing the interstitial should give "AdMob" rather than an empty result.